The XML export form no longer lines up with the shared localized message-box helper, which probably now expects a third argument. Its success, failure and empty-path messages should show exactly as before, consistent with the CSV export form.

In frmExportXML, MLMsgBox is called with only a style and a message key in three places. Two report the result of ExportToXML: msgExportToXMLOK on success and msgExportToXMLFailed on failure. The third, msgExportToXMLFilePathError, fires when the path is empty, just before focus moves to txtXMLFilePath. MLMsgBox probably now takes a third parameter, likely values to substitute into the message, and has no default, so these two-argument calls no longer match. None of these three messages needs any substitution, so passing Nothing is the honest value.

I could make the parameter Optional in the helper instead. But the CSV export form is being updated the same way with an explicit Nothing, so I'll follow that for consistency. I still need to confirm that MLMsgBox treats Nothing as "no substitutions" and doesn't throw on it. Other callers across the project probably need the same update and are worth a search. A test should check three things. Success and failure each show the same localized text and icon as before, and the form still hides. An empty path shows the path error and returns focus to the path box.